The three button handlers in this window cast their `ButtonKind` value to `uint` before calling `_manager.CloseWindow`. The window manager's close and show calls now take an `int` window/result id, and these handlers should match it. Other windows and scenes are being brought in line the same way, so the project builds consistently.

Today `OnClickButtonExchangePoint`, `OnClickButtonPremiumPointList` and `OnClickButtonClose` each close the window with `(uint)ButtonKind.X`. The manager then decides what to open next from that value. The parallel updates elsewhere point to `int` as the expected id type. The reaction window now closes with `(int)ReactionType...`, and the dungeon helper scene shows windows and shows and closes balloons with `(int)` casts. This file still passes `uint`, which probably no longer fits the `CloseWindow` signature or no longer matches the result the manager compares against.

I cast the enum straight to `int` rather than adding an overload or a conversion helper on the manager. That keeps these call sites identical to the others being updated and leaves the enum values alone. The enum members are small, so the numeric results the manager sees stay the same. A check should confirm that each button still closes the window with its own `ButtonKind` result, and that the manager routes ExchangePoint, PremiumPointList and Close as before.